The AI shell's theme brush keys carry odd numeric segments such as "R117", "R150" and "R168" (for example "Brush.AiShell.R117.RailBackground"). This makes the keys hard to read and hard to find. They should use plain descriptive names like "Brush.AiShell.RailBackground", and every rail, card and account-menu colour must still resolve as it does now.

AiShellWindow looks up its theme colours by string key. ContentCardColors reads "Brush.AiShell.R117.RailBackground" and "Brush.AiShell.R150.ContentCardBorder" through AiShellThemeResources.GetColor. CreateCardOutline sets its border brush key to the same card-border key. The other partial files of this class use the same style: R117 for rail and title-bar keys, R168 for account-menu keys. It is unclear what the numeric segment means, and it adds nothing a reader needs. I am removing it from every key at once rather than adding aliases. Keeping old and new names side by side would leave two spellings to keep in sync.

Because these are plain strings, a key I miss compiles but fails to resolve. So the theme dictionaries that define these resources have to be renamed in the same pass. Any other code or styles that reference them probably also need renaming. I still need to search the project for leftover "R117", "R150" and "R168" keys. The "ai-account-menu-r168" class name may look similar, but it is a style class, not a resource key, so I leave it. A useful test would resolve each renamed key in every theme and fail on a missing resource.